The donation date filter in the filter box gives wrong results. Users type the "von" and "bis" dates the way they always write them, in German day-month-year form, but the database query seems to read them differently. Ranges come back empty or with the wrong contacts, depending on the day and month entered. The from/to range must select exactly the contacts with donations in that period. This should hold with or without an institution chosen and with or without a remarks search, because staff rely on this filter to find donors for a given time span.

Right now every branch that builds Filtertext from a date places the trimmed text of RadTextBox1 and RadTextBox2 straight into the subquery on Spenden.Tag_der_Zuwendung. The only processing is SqlText. The branches are the institution-plus-range case, institution-plus-start case, range-only, start-only, and the three date branches that apply when lists 1 to 4 are all empty, two of them with a remarks search. A user types something like a German-style date, so the server receives that literal as it was typed. It then either reads day and month the other way round or fails to read the value as a date. That explains the empty or wrong result sets, and why the trouble depends on which dates are entered.

The project already has a helper for this. The archive insert elsewhere passes the date part of Now through oDBClasses.Datum_english before writing it into SQL. So the plan is to run each typed date through that same helper before it reaches the string literal. Adding a new parser here, or handing the server a date-format setting, would make a second, possibly inconsistent, way of turning local dates into query dates. Reusing Datum_english keeps the conversion in one place. I keep SqlText as the outer call so the quote handling still applies to the final string that goes into the statement.

Each of the seven Filtertext assignments that uses a date needs the same wrap, for the "von" value and, where present, the "bis" value. The block that filters only by institution and the block that filters only by Bemerkungen take no dates, so they need nothing. The conditions that decide which block runs test the raw trimmed text against "". They stay as they are, so a date that is left empty still drops out before any conversion is tried.

SF2 is built next to each Filtertext with FilterValue and the raw box text. It is a different expression for a different consumer, probably a local filter or display string. I am not touching it in this step, but whether it needs the same conversion still needs a look. I also need to check how Datum_english handles input that is not a complete date in the expected form: a partial date, a two-digit year, or stray text. It probably assumes day.month.year, and a malformed entry might throw or pass through unchanged. In that case the query fails or returns nothing, much as it can today. Validating the input is a separate matter.

BETWEEN includes both ends, so a "bis" date that converts to a bare date without a time still only reaches midnight of that day. That matches today's behaviour, and I leave it that way. The conversion must not add a time part on its own. The start-only branches use >= and behave the same apart from the converted literal.

A test should enter a range where the day is greater than 12, say the first to the last day of a month. It should check that exactly the contacts with donations in that month come back. It should do this once with an institution selected, once without, and once with a remarks term, since each of those takes a different branch. A second case should use a start date alone. A third should use a range whose day and month could be swapped, to show that the order is no longer misread.